Several PER encodings and decodings come out wrong, in both aligned and unaligned PER. Negative integers decode as large positive numbers, for example -5 comes back as 251. Unsigned values whose top bit is set, such as 0xFFFFFF00 in a 0..4294967295 range, come back mangled or negative. Unaligned constrained values wider than 32 bits lose their high bits. An extensible known-multiplier string is missing its extension bit. An empty unconstrained OCTET STRING encodes as one zero octet instead of a zero length. The trailing bits of a BIT STRING ignore alignment. The output should match X.691 so that other PER implementations can read it.

The root of two of these bugs is that C#'s byte is unsigned. The integer decoders seed the result from the first octet with bitBuffer.ReadByte, then shift later octets in. That first value is never negative, so a two's-complement encoding of -5 (a single FB octet) decodes as 251. I want to sign-extend only that leading octet by casting it to sbyte, and keep masking the following octets with 0xFF. This covers both the int and the long decoder. The same mistake appears in the BigInteger paths, where every `bytes[0] < 0` check is always false on a byte array. Those checks also need the sbyte cast.

The BigInteger path for constrained ranges has a second problem. It reads the big-endian octets and reverses them on little-endian hosts before it checks the sign. So even a correct check would look at the least significant byte. The fix is to run the sign test on the big-endian array first and prepend a zero byte when the top bit is set, so that an unsigned range value stays positive. Only after that should the array be reversed for the BigInteger constructor, which takes little-endian input. I prefer this order over inspecting the last element after the reverse. Keeping the prepend and the check on the same big-endian array is easier to reason about.

On the encode side, the unaligned branch of the constrained whole number writer casts the offset to int and calls WriteIntBits. That silently drops the bits above 32 for ranges like 0..2^40. Writing it through WriteLongBits with a long keeps the full width. The aligned branch does not change. A related problem sits in IntegerType: a range of zero used to get a bit length from BigIntBitLength. A single permitted value should take no bits at all, and that fix belongs there rather than in this file.

For BIT STRING, the leading whole octets already honour `align`, but the final partial octet is written with WriteIntBits and read with ReadLongBits without the flag. The trailing bits should use the same alignment as the rest of the string, so both directions pass `align`. The converter's byte count also needs attention elsewhere. The old formula gives one byte for an empty BitArray, and `(Length + 7) / 8` gives zero, which is what the early-return path expects.

For the fragmented known-multiplier string path, an extensible type has to emit a leading extension bit set to false before the content. Right now that path skips the bit, so the decoder reads one bit out of step. I should also confirm that the decoder's matching branch reads that bit. For EncodeUnconstrainedOctetString, EncodeOpenBytes treats empty input the way an open type does and emits one zero octet. An OCTET STRING of length zero should simply be a zero length determinant. So I return early with EncodeLengthDeterminant(0) and leave EncodeOpenBytes alone for real open types.

The tests should round-trip under both UPER and APER and pin exact bytes. Unconstrained INTEGER -5 should give "01 FB", and BigInteger -129 should give "02 FF 7F". In a 0..4294967295 range, 0xFFFFFF00 as BigInteger should give "FF FF FF 00" in UPER and "C0 FF FF FF 00" in APER. A 0..2^40 range with the value 2^33 should give "01 00 00 00 00 00" in UPER. A (3..3) component followed by a BOOLEAN should encode as "80". An empty BitArray should round-trip, and the cases should include extensible ranges with out-of-range negative values.